The FitNotes row-path parser does not keep its promise on a false return. If the row number fails to parse, `row` comes back as 0 instead of -1. If a path ends right after the dot, `row` and `propertyName` keep half-filled values. Callers should see -1 and no property whenever parsing fails.

The method is a TryParse-style helper for paths like "FitNotes[2].Scan.Status". On a false return it is meant to leave `row` at -1, which the method's contract probably documents. The bracket check runs int.TryParse with `out row`, and a failed int.TryParse writes 0 to `row`, so that branch returns false with row 0. A caller that checks `row` instead of the return value would then treat the input as row 0. The last branch has a second problem. When nothing follows the dot, `propertyName` is set to an empty string and `row` holds the parsed number, yet the method returns false.

I will reset `row` to -1 in the failed-parse branch. I will split the final return so that the empty-property case sets `row` to -1 and `propertyName` to null before it returns false. I could instead parse into a local variable and assign `row` only on success. Resetting in each failure branch keeps the current structure and makes each exit explicit. Tests should cover a non-numeric index such as "FitNotes[x].A" and a trailing dot such as "FitNotes[2]." and expect false, -1 and null in both cases. They should also check that "FitNotes[2].Scan.Status" still gives row 2 and "Scan.Status".